Game scripts read and write their saved PlayerPrefs values through the DeEnCrypJ helper. The rest of the project is meant to use the DeEnCryp helper for this. Having two names for the same job makes it unclear which one is authoritative. It also means any fix has to be made twice, and the two could drift and read saved values differently.

Please switch every caller to DeEnCryp: the fighter selection screen, hit handling, bonus and result scripts. Saved coins, levels, injuries, milestones and the selected opponent must keep reading and writing exactly as they do today.

MyFighter handles all of its stored state through DeEnCrypJ:
- It reads "User" and "Opp" on startup.
- It looks up each fighter's level under a fixed key.
- It reads the coin balance under "23" in Refresh, OnGUI and the heal routine, and writes it back with Md5XSum after subtracting 2.
- UpdateMileStone resets "09" and stamps "131" through "138".
- UpdateFighterInjuredValue writes "01" through "08".
- StyleCnt and StyleExSt get the style list from DataOfFighterStyle and split it on '~'.

Every one of those calls goes through DeEnCrypJ. HitPara, NewBonus and AB do the same for their own keys.

The need is to consolidate on one helper. While both exist, a caller can pick either, and nothing guarantees the two stay in step. I want all call sites to name DeEnCryp directly, so there is a single place that defines how these values are encoded and decoded.

I could leave DeEnCrypJ in place as a thin forwarder and not touch the callers. That keeps both names alive, and new code would keep picking up the old one. Renaming the calls is mechanical and keeps every argument as it is. Each key string ("23", "Opp", "29", "131" and so on) and each value passed to Md5XSum stays exactly as it is now. The control flow in MyFighter stays the same too: the string comparisons on opponent names, the `(MoneyX - 2) < 0` refusal, and the 0.9 and 1.5 second waits.

The real risk is compatibility of stored data. Players already have values saved in the format the current helper produces. DeEnCryp.DeMd5XXSum has to decode those to the same strings. Otherwise the int.Parse calls on coins, injuries and the "159" flag will throw, and the `NameOpp` comparison will silently stop reselecting the saved opponent. I still need to confirm the following on DeEnCryp:
- that Md5XSum and DeMd5XXSum behave identically, including for an empty or missing PlayerPrefs string;
- that DataOfFighterStyle exists there with the same signature and returns data in the same '~'-separated form, since StyleCnt counts pieces as length minus one.

Beyond this file, HitPara, NewBonus and AB move over in the same pass. Other scripts probably reference DeEnCrypJ as well. I'll search the project for any remaining use so nothing still depends on it. Mixed callers would be the exact drift I'm trying to remove.

For tests, I want a round trip: for keys such as "23" and "Opp", a value written with DeEnCryp.Md5XSum must read back unchanged through DeEnCryp.DeMd5XXSum. A value saved in the current format must also decode to the same result as before, covering a coin balance, an injury level and a fighter name. StyleCnt should return the same count for a known fighter. The heal path should still drop the balance by exactly 2 and refuse a balance of 1. Finally, the build should contain no remaining reference to DeEnCrypJ.